The scan setup code relies on short, meaningless method names. Several of them are overloads of `eu` that do unrelated things: applying image settings, setting transfer mode and file format, validating file names, and opening the data source. There is also `fe` for the scan area. Callers can't tell which one they are invoking. Give these helpers descriptive names so the scan flow reads clearly, with no change in behaviour.

Right now this class has two `eu` overloads and an `fe`. One `eu` takes a ref `ScanSettings` plus an index array and sends resolution, pixel type, scaling, binarization, format, compression and skew. The other `eu` sends transfer mode (capability 0x103) plus compression and format. `fe` sends the layout only when `PaperSize` is not positive. The calling code in the scan routine also uses other `eu` overloads for file-name checks, opening the source and normalizing settings. Overload resolution makes every call look identical, which is why a reader can't follow the sequence. I'll rename the three methods here to ApplySettings, SetTransferAndFormat and SendScanArea. The signatures and bodies stay as they are, so behaviour is unchanged.

The call sites have to change in step. The caller's local `cancel` is really the has-area flag fed into the area call, so it becomes `hasArea`. The sibling `eu` overloads in other files get names too. Thin wrappers like checkImage and checkStrip that only forwarded to `eu` can probably go, with their callers switched to the raise-event names. Before that, I still need to check that no reflection or string lookup relies on the old names. A build plus an existing scan-path test is enough to confirm nothing shifted.